When a scanned item's statement comes from the server's collected SQL scripts rather than from the database, the reported position (line:column) is often missing or wrong. Only the last of those scripts is searched, so objects that appear in any earlier script are never located. The position lookup should look through every collected script and report where the object first appears, so users can jump to the right spot.

Right now GetPositionForItem keeps a single `script` string. In the branch that iterates `this.dc.Server.SqlScripts`, each iteration overwrites `script` with `sqlScript.Script()`. After the loop only the final script survives to be split on '\n' and scanned for `objectNameFirstLine`. Any object defined in an earlier script is therefore never found. The method then falls through to whatever it returns when nothing matches. The DDL branch is unaffected because it only ever produces one script from `Enforce.GetDdlScript`.

I'll collect the scripts into a `List<string>` instead, adding one entry per SqlScript in the first branch and the single DDL script in the else branch. Then I'll loop over them, splitting each one and scanning its lines. The first line containing `objectNameFirstLine` returns `(line + 1):IndexOf(...)`, as it does today. I'm not concatenating the scripts into one string, because the line number should be relative to the script containing the match and not a running total across scripts. A consequence is that the returned position doesn't say which script matched; that seems acceptable for now but deserves a look by callers. The objectName derivation stays as is. A test should use several scripts where the object appears only in an earlier one and check that the line:column comes from that script. It should also check that the first matching script wins.